A data container such as a sheet accepts children without checking their unique ids. A child with an empty id, or one whose id another child of the same container already holds, keeps that id, so ids are not unique within a sheet. When a child is added, it should end up with a unique id, and the change should be traceable. When a child is removed, its id should become free to use again.

Today, when a container adds a child, it puts the child in its children list, sets the child's owner container and marks it as in-container. Nothing looks at the child's unique id. When it removes a child, it clears the owner and the in-container flag, and that is all. I'll give the container a set of the ids its children hold and check each child as it is added. If the child has a non-empty id that the set does not already hold, the child keeps it and the id is recorded. Otherwise the child gets an id from GenerateUniqueId, probably resolved through the sheet's generator, and the new id goes into the set. A recording hook then receives the object and its old id, so subclasses can log or map the change. Removing a child frees its id again.

I'm making the check, the recording hook and the freeing step protected virtual methods, so sheets can route them to a project-wide generator instead of this local set. The empty-id case must always get a new id, and it must do so before the set is touched. A test should pin down that the first of two children sharing an id keeps it. It should also check that the second one gets a fresh id of the usual eight-character length.